Test archive generation run through the archiver role does not know where to write or how to cut its files. The generation manager is handed to the role, but it is never told the role's disk groups, its default disk group, the archive file length or the role name. Generated test archives should land on the role's configured disks in files of the configured length, and keep doing so after the configuration changes.

Today the ArchiveGenerationManager property setter only stores the manager in m_archiveGenerationManager. The configuration update path, under m_lock, stores the new OmnicastArchiverConfig and pushes it to the engine when the engine is running and something changed. It never touches the generation manager, so nothing passes it the disk groups, default disk group, ArchiveFileLength or RoleName.

The manager and the configuration can arrive in either order, since the agent sets the manager once its pieces exist. So I apply the file settings from one private helper and call it from both places: the property setter and the configuration update. The helper does nothing until both the manager and OmnicastArchiverConfig are non-null. In the update path I call it on every new configuration, not only when the engine is running or changes is not None, because generation does not depend on the engine. The helper calls SetFileConfiguration, and its signature still needs a check. A test should start the agent, launch a generation for a camera through the Archiver service, and confirm that files appear on the role's disks and reach the database.